Scanning a folder for files fails entirely when any subfolder inside it cannot be accessed, for example protected system or user folders. The scan should skip such folders and still return every file it can reach, so that one locked directory does not abort the whole operation.

Right now GetFiles calls Directory.EnumerateFiles with SearchOption.AllDirectories and filters the result by extension against patterns. The built-in recursive enumeration throws UnauthorizedAccessException as soon as it meets a directory it cannot open. That exception escapes the LINQ chain, and the caller gets nothing, not even the files it could read. I can't catch the error around the single call, because the enumeration is one stream, and one catch would throw away everything. So I'll list the top-level files of the folder with the same extension filter. Then I'll recurse into each entry from Directory.EnumerateDirectories, and catch UnauthorizedAccessException around each recursive call. That way only the forbidden subtree is dropped.

The root folder itself is not wrapped, so if it is inaccessible the exception still reaches the caller, as it does today. Only UnauthorizedAccessException is swallowed. Other IO errors still propagate. Reparse points and junctions are followed by EnumerateDirectories, so a junction that loops back could recurse deeply. That probably needs a look. A test should build a tree with one unreadable subfolder and check that files from sibling folders and from the root still come back, filtered by extension, with nothing returned from the blocked folder.